The ad posting forms, both the anonymous one and the one used after login, save every uploaded file into the Files folder and record it as the ad's photo, whatever kind of file it is. Ads should only ever get images as photos, and anything else should be ignored. Posting after login should also not leave files behind on disk when the user's session is missing.

Right now both upload loops take each file in Request.Files, call SaveAs under ~/Files/ with a random prefix, and set obj.photo to that path. Nothing checks what was uploaded, so a non-image ends up stored and linked as an ad photo. I'll check the extension from Path.GetExtension, lowercased with ToLowerInvariant, against a fixed set of common image extensions. Any file that doesn't match is skipped with continue, before SaveAs and before obj.photo is set. I'm filtering on extension rather than reading file contents because it fits the existing loop and needs no new dependency. A file with no extension gives an empty string and is skipped. If nothing matches, obj.photo keeps whatever came in from model binding, and with several images the last one still wins, as it does now.

In postAdAfterLogin the Session["userId"] parse currently runs after the files are written. If the session has expired, the parse throws, but the files are already on disk. I'll move the parse to the top so it fails before any write. Tests should cover a .txt upload being neither saved nor assigned, an uppercase .JPG being accepted, and a missing session writing no files.